The box-list page of the printer installation wizard has misleading names. The remove handler still calls itself a "remove user" action. Locals in the remove and edit code talk about "servers", a "server info row" and a "customBoxPair", though they hold boxes and grid rows. The shared-checkbox handler uses two-letter cell names. A reader of this code would think it manages users or servers. I want names that say what each thing is: boxes, rows, cells, and whether a password is required. Nothing in the page's behaviour should change.

Today the page works, but its names point the wrong way. One click handler is wired to both the toolbar's remove button and the context menu's delete item, and it is called toolStripButtonRemoveUser_Click. It calls RemoveSelectedBoxes, which collects the selected boxes into a list named servers. It removes each one from customBoxList, then loops over dataGridViewBoxes.SelectedRows with a variable called serverInfoRow. The edit path takes the first selected box into customBoxPair and opens CustomBoxProperties. On OK it copies the box's fields into the grid's data row, computing a bool simply named password. The shared-box cell handler casts two cells into sb and ib.

These names are probably left over from a page that listed users or servers. That is the real problem: a maintainer reading RemoveSelectedBoxes has to work out that "servers" are CustomBox instances. A local named password that holds a bool, sitting next to a string property also called Password, invites a mix-up.

I will keep this to renames only. The handler becomes toolStripButtonRemove_Click, matching the control it serves. The list becomes boxes and the row variable becomes row. customBoxPair becomes customBox, the bool becomes isPasswordRequired, and the cells become sharedCell and imageCell. I could also restructure the code, for example by collapsing the ternary into a plain negation or tidying the odd indentation in the cell handler. I am leaving that alone on purpose so the change stays easy to check as behaviour-neutral. The comments about gathering boxes before removing rows, and about the one-row assumption in edit, stay as they are.

The handler rename is the only one that reaches beyond a method body. The designer code subscribes the handler twice: once on toolStripButtonRemove.Click and once on deleteToolStripMenuItem.Click. Both subscriptions must point to the new name, or the build breaks. The resource keys passed to ApplyResources are control names, not handler names, so they are unaffected. I still need to check that nothing else in the project refers to the old handler name by string or reflection. That seems unlikely for a private method, but it is worth a search. The nearby account and box property dialogs probably have similar leftover names and could get the same treatment in the same pass.

For edge cases, nothing should change in order or logic. RemoveSelectedBoxes must still call GetSelectedBoxes before any grid row is removed, because the selection drives both loops. The edit path still indexes [0] into both GetSelectedBoxes and GetSelectedRows. The shared cell's Value is still cast straight to bool. Renaming a loop variable cannot change iteration order, and a local rename cannot affect captured state here because no lambdas are involved.

A test should pin down the behaviour that should survive. Selecting two boxes and using either the toolbar button or the context-menu delete must remove both from customBoxList and from the grid. Editing a single selected box and confirming must write its ID, name, password, shared flag and username into the row, with RequirePassword true exactly when the password is non-empty. Toggling the shared checkbox must switch the type image between imageList entries 1 and 0. A compile plus these checks tells me the renames touched nothing else.